The connection-type combo boxes for holdings and securities rely on a bare index 0 meaning "CSV". That number appears in the constructor and in both SelectedIndexChanged handlers, and only a comment explains it. If the order of the dropdown items changes, the default type and the visibility of the Browse buttons silently go wrong. The CSV index should be defined once, clearly named, and used everywhere.

Right now the form constructor sets comboBoxHoldingsConnectionType and comboBoxSecuritiesConnectionType to SelectedIndex 0. The two handlers show buttonBrowseHoldingsCSVFile and buttonBrowseSecuritiesCSVFile only when the selected index equals 0. The comment "Browse is shown only for CSV, which is index 0" is the only thing tying that number to CSV. The literal is repeated in four places, so reordering the items means finding every one. I'll add a named constant, CSV_TYPE_INDEX, and use it for both the initial selection and the visibility checks. I leave comboBxOutputFormat at 0, because that index is about output format, not connection type. I could compare SelectedItem against the text "CSV" instead, but that ties the logic to display strings. A single index constant keeps the current behaviour exactly.

The constant's value has to match where CSV actually sits in the designer's item list. I still need to check that, and also whether other validation code, probably in the TextChanged handlers, compares against 0 and should use the constant too. The comment in the handler should then point to the constant rather than restate the number. A test should confirm that on load both combos select CSV and both Browse buttons are visible. Choosing a non-CSV type should hide the matching button.